The billing DAO code is full of comments that are nothing more than bare ticket numbers, such as "#1230", "#1227", "#Bug0036851", "#Bug0036961" and "#4389". Some sit at the end of code lines and some stand alone. To someone reading the code they say nothing about what it does or why. They clutter the grid setup, the SQL building and the ordering-rule update code.

These bare references should go. Any real explanation in the same comments should stay. The program's behaviour must not change at all: same columns, same queries, same update logic.

In this file, several lines carry a trailing reference with no explanation. The call to AvantAjoutColonnesOnDataGridView ends in "// #Bug0036851.". The lookup of Columns[2] for the "coloLibelleCategorie" column ends in "// #1149.". The signature of LancerMajNumeroOrdreReglesMissionOrModele ends in "// #Bug0036961.". A lone "// #1227." sits just before the clause that appends " Order By Doe01.doeNumeroOrdre, Caf01.cafCodeCategorie". The marker "#1230" appears three times: in the comment above the update-query helper for model rules, on the else-if that tests vszCodeModeleFacturation, and inside the "Modif exprès" comment. None of these tell a reader what the code does. They probably point to tickets that a reader of the source cannot follow from here.

My approach is to strip only the reference tokens and leave every line of code as it is. A comment that is nothing but a marker, like "// #1227.", goes away entirely, since an empty "//" would be worse. A comment that mixes a marker with real text keeps the text. "// #1230. mis à jour de regles." becomes "// mis à jour de regles." The "Modif exprès" comment keeps its full explanation that the update query covers every rule of the billing plan for the selected entity and model. Trailing markers on code lines are removed along with their "//". I am not rewording or translating anything. That would make the review harder and go beyond what is wanted.

Some things look similar but must stay. "// #Fin szRenvQryUpdateForNumeroOrdreRegMission." marks the end of a method, not a ticket, so I leave it. "// #VP10" on the column width line has an unclear meaning, and I leave it rather than guess. The newer English comments about column order and the filters passed by reference are real documentation and also stay. The warning that columns 0 to 6 are addressed by index is especially important.

The same cleanup applies in other files, so the code base reads consistently. These include "#4389" on the invoice validation messages and "Bug 270412" in the import code. The context-menu and button-enabling code carries "#1019", "#1342", "#1315", "#1537" and "#1587". Where the only content of a comment was a block-closing marker, such as "// Fin : -#1537", I drop the whole line. Where a date or description remains, I keep it. References with real context, like "F_GC-13176" with its explanation of the mandatory category, are not part of this pass.

The main risk is damaging code while editing comments on the same line. Examples are cutting off the end of the else-if condition, the Columns[2] index, or the method's opening brace. So I check each edited line still ends with the same code tokens as before. I also make sure no "//" stays behind on a code line.

There is no behaviour to test beyond this. The solution must still build. A diff ignoring comments should show no difference. A quick check that the grid still loads with its columns in order, and that the ordering-rule update for a mission or a model still runs, confirms nothing slipped. A search for the removed reference patterns would show whether any were missed in these files.